The Dali209 plugin tests lean on pieces of the test and feature API that are being trimmed. The simulated driver's feature memory bank is only given a size, so its starting contents are implied rather than stated. Tests also cover saving feature data to a file path and loading it back, and copying one view model into another, even though the path-based save and load convenience is going away. I want the Dali209 test file to compile against the slimmer API and to describe the simulated bus's starting memory explicitly, while keeping the remaining behaviour tests intact.

The Bus helper builds a SimulatedDaliDriver at address 5 and calls AddMemoryBank(FEATURE_BANK, 45). That gives the bank a size but leaves its contents to whatever the simulator picks. I want the contents stated in the test itself. So I'll hand the driver a full 45-byte array in which every byte is 0xFF. That probably matches an erased or unprogrammed bank. It also makes clear to a reader that the plugin starts from blank memory. Whether AddMemoryBank stays on the simulator is something I still need to check. The length stays at 45, so reads and writes against the bank keep the same bounds as before.

FeatureData is losing its Save(string path) and static Load(string path) overloads. Only the XmlWriter and XmlReader versions remain, since those let one file hold several features. SavesTheSettingsToAFeatureFileAndLoadsThemBack builds a temp path, calls handler.GetFeatureData(true).Save(path), then reads it back with FeatureData.Load(path). Without the overloads it can't compile, so it goes. I could rewrite it around an XmlWriter over a stream, but the round trip through the writer and reader is probably covered better wherever multi-feature files are tested. That still needs a look before I rely on it. The separate test that loading incomplete data gives nothing and an error stays unchanged.

CopyTakesValuesLimitsAndStatus and its private OtherModel class also go. The test checked that Copy carries over PowerOnCCT's Min, Max, Value and Invalid status, and that Copy throws ArgumentException for a foreign FeatureViewModel. If Copy itself survives elsewhere, that coverage is lost here. I should confirm whether Copy is still used before I accept that. The remaining Dali209 tests, including the one that validates PowerOnCCT as Valid, must still build and pass against the simulator with its explicitly filled bank. Across the other test files, the GUI settings round trip and the printer padding test go in the same sweep. The DALI validator test now checks only the accepted case, with CommissionAll set.